Date grouping in the relational engine builds the year, quarter, month and weekday numbers separately in several places, once per SQL dialect, and the copies have drifted. The day-of-week sort key is text on SQLite, PostgreSQL's bare EXTRACT result is not cast to an integer, and PostgreSQL's quarter-only label is built with a different construct from the other dialects. I want one consistent definition of these date numbers per dialect, so that each yields an integer (weekday counted Sunday first) and the sorting, quarter labels and fiscal periods all agree.

Right now three places in this file each spell out, per dialect, how to pull a number out of a date column. The sort expression for a DayOfWeek dimension has its own ladder. On SQLite it is MIN(strftime('%w', ...)), on PostgreSQL MIN(EXTRACT(DOW FROM ...)), on MySQL MIN(DAYOFWEEK(...)), and otherwise MIN(DATEPART(weekday, ...)). The "quarteronly" branch of the date-part formatter has a second ladder that feeds Concat with 'Q'. The "quarter" case for SQLite repeats the month-to-quarter arithmetic inline. FiscalPeriod builds its year and month with a third ladder, using YEAR() and MONTH() for everything that is not SQLite or PostgreSQL.

These copies do not agree on types. SQLite's strftime('%w') gives text. PostgreSQL's EXTRACT in the weekday sort is not cast, although FiscalPeriod does cast its EXTRACT results to INTEGER. PostgreSQL's quarter-only label goes through to_char(col, 'Q'), while the other dialects use a numeric quarter.

I'll add one private static helper, DateNumber(dialect, column, part), taking "year", "quarter", "month" or "weekday". For SQLite it returns the existing ((month + 2) / 3) expression for the quarter and a CAST(strftime(...) AS INTEGER) for the rest, with %w for the weekday. For PostgreSQL it returns CAST(EXTRACT(...) AS INTEGER), using DOW for the weekday. MySQL gets DAYOFWEEK for the weekday and YEAR, QUARTER or MONTH otherwise. The default branch is DATEPART(part, column), whose part names match the strings I pass.

I considered a lookup table of format strings instead. The other file's SQLite name translation moves to that style: a DateParts table read through string.Format. Here, though, the shape of the expression differs by dialect (function call, EXTRACT, strftime, CAST), so a small switch reads more clearly than a table of templates. The three call sites then collapse. The DayOfWeek sort becomes MIN over the helper. The quarter-only label becomes Concat of 'Q' and the helper. The SQLite "quarter" text reuses the helper. FiscalPeriod takes year and month from it.

A few edge cases. Weekday numbers are not the same across dialects: SQLite and PostgreSQL count from 0 and MySQL from 1. That is fine for the sort key, because only the relative order within one query matters. The fiscal arithmetic relies on integer division. SQLite's / on two integers stays integral, and the CAST makes both operands integers. MySQL keeps its " DIV " path. The non-MySQL default for the fiscal year and month now uses DATEPART(year/month) instead of YEAR()/MONTH(). These should be equivalent, but I'll check that the default dialect does accept them. On PostgreSQL the quarter-only label now joins 'Q' to an integer instead of to_char text. I still need to check that Concat's PostgreSQL form handles a non-text operand and produces the same "Q1".."Q4".

Tests should check the SQL generated for each dialect in three cases: the DayOfWeek sort key, the quarter-only label, and a fiscal period such as a non-January start. Against a real SQLite database they should show three things: weekdays sort Sunday through Saturday, the quarter-only values read Q1 to Q4, and fiscal years roll over at the start month. A PostgreSQL run of the quarter label would confirm the Concat behaviour.